The message dispatcher in the network base layer hard-codes command IDs as bare integers, such as the heartbeat, heartbeat ack, link validation and ack, link broken, and server online count, and also the bounds of each command group. Nobody can tell which message a case handles without looking up the number elsewhere. The same numbers are repeated in the server's receive loop, where heartbeat acks are kept out of the log. I want every one of these places to use named values from one shared source, with routing behaviour left exactly as it is today.

Today the dispatcher works entirely on literal integers. The system-message switch matches 10551297, 10551298, 10551299, 10551300, 10551303 and 10551305. The group checks compare against 10551296, 11665408, 12779520, 13893632 and 13959168. One method accepts a command as a system message when it is at least 10551296 and below 11665408. Another check hands a message to maintainMsgProc only when it is strictly greater than 10551296. The patch-server, game and center-server groups use exclusive bounds on both sides. The server's receive loop has the same problem: it compares against 10551298 to skip logging heartbeat acks.

The cause is simply that the IDs have no names. Apart from the comments on the two heartbeat cases, the only clue to what each case handles is the handler it calls or the message type it casts to. A reviewer cannot see which number is which message. If one value is ever renumbered, every copy has to be found by hand.

I plan to use a single constants class, MsgCmdConstant in com.jalneza.base_Renamed.constant, and refer to it from both the dispatcher and the receive loop. The message IDs get names like MSG_HEART_BEATING, MSG_HEART_BEATING_ACK, MSG_LINK_VALIDATION, MSG_LINK_VALIDATION_ACK, MSG_LINK_BROKEN and MSG_SERVER_ONLINENUM. The group bounds get START and END pairs for system maintain, patch server, game and center server. The values are used as case labels, so they must be true compile-time constants, not static readonly fields. Otherwise the switch will not compile. One alternative is an enum, but that would mean casting msgCMD at every comparison, while the field stays an int. Another is local constants in the dispatcher, but the receive loop in the other file needs the heartbeat ack value too. A shared class keeps one definition.

The main risk is changing behaviour while only meaning to rename. I will keep every comparison operator exactly as it is. Only the operands change. So 10551296 still passes the inclusive check in the processing method and still fails the strict check before maintainMsgProc. The exact values 11665408, 12779520 and 13893632 still match none of the later ranges and still end up logged as unknown. Whether those boundaries should be handled differently is a separate question, and I am not touching it here. Some constants share a value: the system-maintain end probably equals the patch-server start, and each later group starts where the previous one ends. I have to give each constant exactly the number it replaces, even when two names hold the same number.

Beyond the dispatcher, the receive loop needs the heartbeat-ack literal replaced, and it probably needs a using for the constants namespace as well. The dispatcher gets that using at the top. A search for the remaining literals across the project is worth doing, so that no copy is left behind.

A test should pin each constant to the literal it replaces. That covers the six message IDs and the eight group bounds. It should then check routing. A heartbeat gets an ack sent back. A heartbeat ack sets HEART_BEATING_ACK_TIME on the session. Commands inside each group reach the matching handler. The boundary values 10551296, 11665408, 12779520 and 13893632 should take the same path they take today.